The DependencyAction member names are inconsistent across the codebase. Each place uses its own: Addition, Created, ADD, Insert and AddOrModify for additions, and Delete, Deleted and DELETE for removals. Call sites should all use one agreed pair, Added and Removed, so that filters and switches over entity events read the same way and stay consistent.

In this module registration, the FormService and IssueService factories take the EntityObservable from EntityCreatedDeletedListener. They filter it to events whose Action is DependencyAction.Addition and then project to the entity. The comments rely on that filter to keep deletions out of these services. Elsewhere the same enum is spelled ADD, Created, Insert, AddOrModify and Delete/Deleted/DELETE. That makes it hard to tell whether every producer and consumer is comparing against the same member. The listener itself raises creation and deletion events, and those are being moved to Added and Removed. So the filters here have to compare against Added, or the intent drifts from the producer's naming.

I'm only switching Addition to Added. I'm not loosening the filter, because deletions must still not reach these services. I also need to check every other DependencyAction reference. The AddOrModify branches in the LinkField code move to Added, so modifications need a look too. A test should confirm that a creation event reaches the Form and Issue services and that a deletion event does not.